The SDK's admin clients are inconsistent about what they call the identity token parameter. Many methods name it `uToken`, while others, such as the location lookup methods, already call it `token`. Callers see this in IntelliSense, in generated docs, and whenever they use named arguments, and the vague "u token" doc comments don't help. The department, user, location and company clients should all call the `IIdentityToken` parameter `token`, with matching doc comments. Behaviour, endpoints and signatures otherwise stay the same, so consumers get one predictable naming convention.

Every public method in the department client takes an `IIdentityToken` named `uToken` and passes it straight to `GetHttpClient` to build the `HttpClient` for that call. This covers the create, update, add/remove user, listing, assigned/unassigned users and deactivate methods. The parameter does nothing else. It is never stored or inspected, so its name only matters to people reading or calling the API. The rest of the `Rocket.Prinefen.SDK` namespace already uses the other name in places. For example, `GetLocationAsync(IIdentityToken token, ...)` in the location client uses `token`, while its neighbours in the same class use `uToken`. That mix is the actual problem. Nothing is broken at runtime, but the public surface reads as if two conventions were fighting, and the existing XML docs ("The u token.") don't explain what the prefix means.

I'm choosing `token` rather than standardising on `uToken` because `token` is already in use, it matches the type name without an unclear abbreviation, and it makes the doc text self-explanatory. Renaming the few `token` methods back to `uToken` would touch fewer lines in a couple of files, but it would keep the opaque name as the standard. Introducing a third name such as `identityToken` would mean touching every method, including the ones that are already fine.

The edit in each method is mechanical. I rename the parameter and the single use inside the `using` declaration or block. Each client keeps its style: the department and company clients use the C# 8 `using` declaration form, and the user and location clients use block `using` statements. Some calls go through `base.GetHttpClient`. I leave those as they are, because the point is naming and I don't want to mix in unrelated restyling. The location client also has a couple of methods that assign the deserialized result to a temporary called `location1` and then return it. I'm folding that into a direct return while I'm in the file, since it's the same kind of naming noise. Nothing else in the method bodies changes: URLs, query strings and HTTP verbs stay as they are.

The one real compatibility edge is named arguments. Changing a parameter name doesn't affect binary compatibility or positional callers, but any consumer that writes `uToken: someToken` will stop compiling after upgrading. I should check the solution for such call sites, including sample apps and tests, and mention the rename in release notes so downstream users aren't surprised. Overloads that differ only by `string` versus `int` identifiers, like `AddRemoveUserFromDepartmentAsync` and `DeactivateDepartmentAsync`, keep their distinct signatures, so overload resolution is unaffected.

Other places need to follow. The user client's `<param name="uToken">` doc tags must become `<param name="token">`, or the compiler will warn about a doc param that doesn't match. Any other client in the SDK that still uses `uToken` should get the same treatment so the convention holds across the whole namespace. I'll search the project for remaining occurrences rather than assume the set is complete. Interfaces these clients implement, if any, should get the same parameter names so implementations and contracts don't disagree.

For tests, existing behaviour tests should pass unchanged, since no request is built differently. What's worth pinning down is the convention itself. A small reflection-based test can walk the public methods of the SDK client types and assert that every `IIdentityToken` parameter is named `token`, so a future method doesn't reintroduce `uToken`.